The version gate that decides whether sales and purchase amounts are filled relies on explicit integer casts of the accounting software's major and minor version. The versions should be compared directly as integers, keeping the rule: shown only from version 26.1 onward.

The gate casts `jigyoshoAdapter.KaikeiMajorVersion` and `KaikeiMinorVersion` to int before checking whether the major version is above 26, or equals 26 with a minor version of at least 1. Only then, and only when the business is neither `IsMenzei` nor `IsKaniKazei`, does it set `chk` and read `salee` from `outputMgr.GetDouble(5185)`. Other files change alongside this, probably making these adapter properties plain ints, which makes the casts redundant noise. I drop the casts rather than keep them or wrap the comparison in a helper, since the comparison reads correctly as it is.

The logic has to stay exactly the same: strict `<` on major, `==` on major with `<=` on minor, so 26.0 stays excluded and 26.1 and 27.0 are included. I still need to check that the property types really are integral now. If they were something like a nullable or wider type, the comparisons could compile but behave differently. Tests should pin down the boundaries 25.x, 26.0, 26.1 and 27.0, combined with the exempt and simplified-tax flags.